The settings dialog's search box filters the list of settings through helpers that live inside the settings form: one turns a control's caption into a setting name, the other checks whether a search matches. Because they belong to the form, they cannot be reused or tested without it. Also, matching runs on the list row's text rather than the setting's own label. I want the search to behave as it does today, owned by the setting's label description and usable on its own.

Today SettingsForm has two static helpers. GetSettingName strips mnemonic ampersands (keeping a doubled "&&" as one literal ampersand), trims blanks and drops a trailing colon. MatchesSearch splits the search text on spaces and tabs and requires every word to appear in the name, ignoring case. AddPageSettings names each searchable control with the first, and the filter loop calls the second on item.Text. None of this depends on the form, and the name plus the match test are really facts about a setting's label. That label is already described by ControlLabelSpec, which the list items carry: the spec supplies each item's tooltip.

So I move GetSettingName to ControlLabelSpec as a public static and make MatchesSearch an instance method that checks against the spec's own text. The filter then casts item.Tag to ControlLabelSpec and asks it. I still need to confirm that every item in settingItems has its spec in Tag, or the cast throws. I also want a null label to count as empty. The rules stay as they are: a search with no words matches everything, though the filter only runs when searchText has length. Tests should cover "&&" surviving as "&", a trailing colon plus blanks being removed, matching of several words in any case, and a blank-only search matching every setting.